In the BME report's tension summary, the pass/fail status and "controls" markers are wrong. The OK and Not OK indicators for steel strength, steel ductility, concrete breakout, pullout, bond and sustained bond don't follow the demand/capacity ratios. The controls check marker doesn't follow whether that check governs. The pullout strength block appears even for anchor setups it doesn't apply to. Each row should show exactly one status: OK when its ratio is at most 1.000, Not OK above that. The controls marker should appear only on the governing check, and pullout only where it applies, so engineers can trust the printed summary.

Each status element in the tension summary has a DevExpress formatting rule. The conditions are all written in the negative. SummaryTensionSteelStrengthStatusOK fires on "!([CalculationResult.DCR_Tension_Steel]<=1.000)", which means the check is not OK. Its Not OK counterpart fires on "!([CalculationResult.DCR_Tension_Steel]>1.000)". The controls rules fire on "...ControlsCheckforReport]!=true". DisplayTensionPulloutStrength fires when the anchor group and A_Np combination does not call for pullout. Every one of these rules currently sets Formatting.Visible to True.

That pairing is the bug. A rule whose condition means "this element should not be here" only makes sense if it hides the element. Setting Visible to True when the negated condition holds either does nothing, because the element is probably visible by default, or shows it in exactly the wrong case. Either way, the OK and Not OK labels cannot be told apart, and the controls markers and pullout block are never suppressed.

I could rewrite each condition in the positive and keep Visible True. That only works if every target element starts hidden, and I would need to check and change that on every bound control, which touches far more. The conditions already read clearly as "hide when". So the smallest consistent fix is to flip Formatting.Visible to False on these rules and leave the conditions alone.

The rules I'm changing:
- OK/Not OK pairs for steel strength, concrete breakout, steel ductility, pullout, bond strength and sustained bond.
- The controls checks for steel strength, steel ductility, pullout, bond strength and sustained bond.
- DisplayTensionPulloutStrength.

Rules like ShowifL_SeismicNequalsCaseA sit nearby, and I am not touching them. I still need to confirm that the controls these rules are attached to are visible by default. If one of them starts hidden, Visible False won't bring it back, and that row would show nothing. It's also worth checking whether the shear summary and other reports use the same rule pattern with the same mistake.

The boundaries must stay exact. A ratio of exactly 1.000 meets "<=1.000", so the OK rule does not fire and OK stays. The same value fails ">1.000", so the Not OK rule fires and hides Not OK. Each pair therefore shows exactly one label at every value, with 1.000 counting as passing. For the controls checks, the negated "!=true" comparison also hides the marker when the report property is null or false, not just false. For pullout, the block stays when the anchor group is 1 with A_Np greater than 0, or the group is 3. It hides in every other case, including group 1 with A_Np of 0.

Tests should render the summary with ratios just below 1.000, exactly 1.000 and just above it for each check. Each case should show one status label per row, on the correct side. Another case should make a single check govern and confirm that only its controls marker appears. Finally, the pullout block should be confirmed present for group 1 with positive A_Np and for group 3, and absent for group 1 with zero A_Np and for any other group.